The vehicle type master form has two problems. Its error handlers call the language error-message helper through a module path, WMS_STD_Formula.W_Module.W_Language, and the project no longer reaches the helper that way. The form also has no named values for its insert/edit mode. Errors should show through the helper the other forms use, and both modes should be nameable, like on the customer form.

At present frmMasterVehicleType keeps a plain Integer SaveType, set to 0, with no names for what 0 or other values mean. Both catch blocks I touch, the one ending the Select and the one around saveVehicleType in btnSave_Click, report through WMS_STD_Formula.W_Module.W_Language.W_MSG_Error. Other forms now use W_Language directly; frmCustomer_Des, for example, calls W_Language.W_MSG_Error. So I'll shorten both calls to WMS_STD_Formula.W_Language.W_MSG_Error. Whether any other code in this form still uses the W_Module path still needs a look, because a missed call would probably break the build or route errors differently.

For the mode I'll add a public enmSaveType with Insert = 0 and Update = 1, matching frmCustomer_Des's enuSaveType. I'll leave SaveType as an Integer so callers that assign 0 or 1 keep working, rather than changing its type now. One thing to confirm is that the existing Select really treats 0 as insert and 1 as update. A test should open the form in both modes and force an exception in save, checking that the error message box appears.